The graphics-card purchase check in the Mining facility casts the player's cash to long even though it appears to already be a long. This redundant cast clutters the condition. Behaviour must stay exactly the same, in line with the matching cast cleanup in the other files.

The purchase condition checks two things. `_NumberOfGC` for the focused facility must be below `_GCSlot`. Then `(long)(PlayerData.Instance._Cash)` must be at least the scaled purchasing price of the next card. `_Cash` is probably already a long, since other code adds long prices to it and subtracts long commissions from it with no conversion. If so, the cast does nothing and only makes the line harder to read. I still need to confirm the declared type of `_Cash`. If it were a floating type, dropping the cast would change the comparison near fractional values.

The cast on the price side is different and stays. `_PurchasingPrice * 10000` is probably floating-point, and truncating it to long is what sets the real charge. That matches the truncation described in the facility price comments. The `price` line inside the block is untouched. A test should pin down that a purchase succeeds when cash exactly equals the price, fails one unit below it, and still fails once the slot limit is reached.